In CarIntroLeaderboardController, the local variable that holds the fixed sprite width has a garbled, misspelled name ("desajdedSpriteWidth"). It makes the sizing logic harder to read and search. It should get a clear, correctly spelled name that matches its height counterpart, with behavior left exactly as it is.

The method looks up the sprite's UISpriteData from the atlas and assigns the sprite name. It then sets a fixed width of 56. When the sprite data exists, it computes a height that keeps the atlas aspect ratio and calls SetDimensions with both values. The width local is named desajdedSpriteWidth. The name is unclear and clashes with the neighboring adjustedSpriteHeight, even though the comment describes the two as a matched pair. Renaming it to adjustedSpriteWidth makes that pairing obvious. I'm choosing a plain rename over promoting the 56 to a class constant so the scope stays minimal.

The variable is local, so there are only three references to update: the declaration, the height calculation, and the SetDimensions call. Nothing outside the method can depend on it. The float cast, the rounding, and the null check on spriteData stay the same. A test would only need to confirm that a 40x30 sprite still comes out at 56x42.